The annotation state's handling of mode replies has no tests. A mode reply should set the view mode from its lparam and sub-mode, and the toolbar from its toolbar byte. Opening and then closing a message box must bring back the mode that was active before it. Entering spotlight should make it the current tool, and leaving spotlight should restore the tool that was selected before. Without tests, a regression in any of these would leave the client showing the wrong view or tool after a server reply.

The existing tests feed replies into DrawInfo.commandHandler through the Reply helper and check CurrentTool after draw-type replies (0x8001). Nothing covers the mode reply, 0x8000, even though several properties depend on it. The lparam selects the mode family, State says whether the mode is entered or left, SubMode picks a variant, and ToolBar picks the toolbar. I want tests that fix the expected mapping. Lparam 1 with sub-mode 0 should give FLIPCHART, lparam 1 with sub-mode 1 should give FLIPCHART_LISTVIEW, and lparam 2 with sub-mode 1 should give GALLERY_MODIFY. A toolbar byte of 3 should give GALLERYOTHERUSERS. A theory over the three cases keeps the mapping in one place.

The trickier behaviour is the temporary modes. For a message box (lparam 5), I send an enter reply followed by a leave reply and assert that Mode is back to what it was before. If Mode were simply overwritten on enter, or cleared on leave, this check would catch it. Spotlight (lparam 3) is about the tool rather than the view. First I select the highlighter with a draw-type reply whose Ext[0] is 1, the same shape the existing tool tests use. Then entering spotlight must report SPOTLIGHT, and leaving it must report HIGHLIGHTER again, not a default tool.

Building ST_RESANN2_MODE bodies inline would be noisy, so I'll add a small static helper that sets State, SubMode and ToolBar. If DrawInfo doesn't yet restore the saved mode or tool on leave, these tests will point to what needs fixing there. I'll check its handler for that rather than assume it.